When multi-connection is allowed, the ribbon's Connect button greys out as soon as one device is connected. The device picker is also where devices are added, unticked and renamed, so in that mode the user cannot reach it again without disconnecting first. Connect should stay usable while connected when multi-connection is on, and stay disabled while connected otherwise. A further connect event that arrives while a plug-in main view is shown must also release that view properly, so the next view can take over its regions.

Today ConnectCommand is enabled only when !IsConnected, whatever the multi-connection setting. In OnConnectDevice, a Connected status replaces MainView and TopView with the plug-in's views. Only the disconnect branch, guarded by MainView != null, calls Destroy on the old main view through IDestructible. That worked when a connect could only follow a disconnect. Once Connect stays open in multi-connection mode, a Connected status can arrive while a main view is still shown. The old view is then overwritten without Destroy and keeps its region names, which the comment says it must give up before the next view is built.

For the command, I enable it when ThorlabsProduct.IsAllowMultiConnection is set or when not connected. Single-device behaviour stays as it is. For the views, I call Destroy on the current MainView once, at the top of OnConnectDevice, before branching. The null-conditional cast covers a missing view, so the MainView != null guard can go, and clearing both views on a disconnect becomes unconditional. I still need to check whether the plug-in can hand back the same cached view instance on a second connect without a disconnect in between, because it would then be destroyed and reused. The connect path elsewhere now also requires the controller's serial to match the device, since the controller holds one device at a time. Because the can-execute check reads a static flag, I should also confirm the command is re-queried if that flag changes.

Tests should pin down several things. With multi-connection on, ConnectCommand can execute while connected. With it off, ConnectCommand cannot execute while connected. A second Connected event destroys the first main view. A disconnect with no main view does not throw.